Typing a number into an empty cell bound to a nullable property, such as a decimal price, does not get saved. The grid hands the cell's new value over as text, and it should be turned into the property's type and stored on the row's item.

Right now CellContext.HandleValueChanged receives the edited value as an object. For a column whose Property is "Price", that value arrives as the string "12". The underlying type is decimal?, and the cell starts out empty. I think the setter either skips or mishandles the value when it does not already match the property type. It may also decide the target type from the current value, which is null here. Either way the item is never updated. The fix is to resolve the property's declared type, unwrap Nullable<T> to T, and convert the text to that type before assigning it.

I still need to check how HandleValueChanged treats an empty string. That case should probably clear the value to null instead of throwing. A test should cover the minimal setup: a Line with a null Price, a TCell whose Row is a bare IViewRow over that line, and a TEditColumn for "Price". After passing the text "12", the test asserts that line.Price equals 12m.